The control that shows the "no connection" banner has an unclear name, `MisaLor`. Every page that wants the banner has to declare an element named "misaLor", and the base view looks it up by that name. Nobody reading a page's layout, the base view or the tests can tell from the name what the element is. Please rename the control and its lookup name so they describe what it is: an offline banner. Existing show/hide behaviour, including the fades and the auto-hide, must stay exactly as it is, and the tests must still find the banner.

`ToggleConnectionStatusMessage` looks up an element named "misaLor" of type `MisaLor` with `FindByName`. If none is found, it returns, so pages without the label ignore connection changes. On Hide it calls `HideConnectionLabel`. Otherwise it calls `ShowConnectionLabel` and schedules a hide after `Task.Delay(5000)`. Both helpers marshal to the main thread. Show returns early if the banner is already visible; otherwise it sets opacity to 0, makes it visible and fades to 1 over 1000 ms. Hide returns early if the banner is not visible; otherwise it sets opacity to 1, fades to 0 and clears `IsVisible`. None of this logic is wrong. The only problem is the name, which tells a reader nothing.

I'm doing a straight rename to `OfflineBanner`, with the lookup key changed to "offlineBanner". I'm not restructuring the code, for example by removing the name-based lookup or merging the helpers. Keeping the change to naming makes it easy to review and leaves behaviour untouched. `ShowConnectionLabel` takes a `VisualElement` while `HideConnectionLabel` takes the concrete type. I'll keep that difference and only rename the parameters.

Because the lookup is by string, a missed page would not fail to compile. It would silently stop showing the banner, since the null check returns quietly. So everything has to move together:
- the control class, which now derives from the renamed label base `BrarerelLabel`;
- the `misaLor` field in the job-details view;
- every XAML `x:Name` I can find, which still needs a look;
- the test that calls `Session.Find` with the type and the "offlineBanner" name.

The test should pin down that the banner is found under the new name and type on the settings page. It should also check that a Show followed by Hide, or by the 5-second timer, still leaves the banner hidden.